Several methods use opaque single-letter local names such as `b`. In `VoixAppel.isAcontreVoix`, the flag holding whether the other voice counters this one is hard to follow. Give it a descriptive French name so the method reads clearly, without changing its behavior.

`isAcontreVoix` starts a boolean `b` at false. It sets `b` to true if the other voice's name is in `contreVoixAppel_ID`, or if one of the two grade conditions holds. Then it returns `b`. The name says nothing about what the flag means, which is that voice `a` contradicts this one. I am renaming it `contre`, which matches the method name and the French vocabulary used elsewhere. This is part of a wider cleanup that gives meaningful names to locals like `b`, `num` and `text` in other classes.

This is a pure rename inside one method. The loop with its `break`, the grade checks, the nested `if` layout and the return all stay as they are. The second condition reads `grade == 2 || grade == 2`, which looks odd and deserves a separate look, but I am not changing logic here. No callers are affected because only a local changes. Any existing test of `isAcontreVoix` results should pass unchanged.